The app project builds with avoidable clutter: unused using directives, and type names fully qualified even where a namespace import or implicit global using already covers them. IDE messages and analyzer noise pile up and the code reads worse. Clean this up without changing behavior.

In this settings/backup window the file imports `Lanrotor.Domain`, but nothing in it appears to use that namespace, so the directive is dead weight. The progress helper `UiProgress` also declares its return type as `System.IProgress<BackupProgress>`, while the body already constructs a plain `Progress<BackupProgress>`. That means `System` is already in scope and the prefix is redundant. The other app files have the same pattern: `System.Windows.Application`, `System.IO.Path`, `System.Math`, and fully qualified `Lanrotor.*` types that are already imported.

I drop the unused using and shorten the type to `IProgress<BackupProgress>`. I don't touch anything else here, because the point is a behavior-neutral sweep. The risk is ambiguity: WPF brings `System.Windows.Application` and `Clipboard` into scope, so I probably need to confirm no other `Application` or `Path` resolves first in each file. I also have to check that `Lanrotor.Domain` really has no remaining uses. A clean build is the test, with no new warnings or ambiguity errors.